The background-image settings form casts `_ph.BackImage.BitMap` to `Image` in several places, once when the form opens and again after a new picture is chosen. This is noise in a codebase that is being tidied. The code should read cleanly, and the display and caller-form behaviour must not change.

In the constructor, and again after the user picks a file and a new `Picture` is built, the form assigns `(Image)_ph.BackImage.BitMap` to `picBoxBackground.Image`. The picture-pick path also assigns it to `_callerform.BackgroundImage`. The loading code elsewhere builds the `Picture` from a `Bitmap`, so `BitMap` is probably typed as `Bitmap`. That makes the casts plain upcasts that the compiler already performs implicitly. I drop the three casts and leave the labels, the `Refresh()` call and the null check on `BackImage` as they are.

I prefer this to introducing an `Image`-typed accessor on `Picture`, which would add surface for no gain. It fits the wider cleanup of redundant conversions, such as the `String.Format` wrapper and the `(double)` cast. I should confirm that `BitMap`'s declared type really derives from `Image`. If so, the only check is that the project compiles and that the picture box and caller form still show the selected image.